In Frm2, running an analysis and then going back to the raw-data view leaves the graph incomplete. Exporting the INTEST .in data file from that state then loses a channel. The export should always contain all seven channels with the original values, whatever the user viewed before.

When the analysis redraws WaveformGraph1, it fills plots 0–5 with the fenxi data. It then plots fenxi_Mark into plot 6 only when DataLoc(6) is neither 0 nor 255, meaning only when a marker channel exists. Without markers, plot 6 keeps whatever it held before, possibly nothing. The export probably reads the channels back from the graph's plots, so in that case it writes fewer than seven channels. That differs from import, where the marker plot is always filled, all zeros when there are no markers. I'll always plot fenxi_Mark into plot 6. This should be enough if fenxi_Mark is already zero-filled when there is no marker channel, which I still need to check. I'm keeping the data path as it is rather than special-casing the export.

The test opens Frm2 and runs Button2. It then returns to raw data with ToolStripMenuItem2 and exports to frm2.in under Recording.Folder, deleting any earlier copy first. It reloads the file with Csave.LoadFile and asserts that there are seven channels and that data(0,0) is 60 to six decimals. The second check confirms the raw values survive.